The schema object dependency matrix macro for Transact-SQL sits in the ImpactAnalysis namespace, but it registers itself as a Selection macro. It therefore shows up under the wrong category wherever macros are grouped by type. It also no longer matches the base-class construction style the other T-SQL macros are moving to, and it relies on a using directive that is no longer needed. It should be classed as an impact analysis macro, built the same way as its sibling macros, and return the same matrix as today for every combination of include flags.

Right now GetSchemaObjectDependencyMatrix calls the CommonMacroBase constructor with the id "TS_GetSchemaObjectDependencyMatrix", the type VEMacroType.Selection, and Schema as the only supported item type. It sets IsContextMenu to true. It has two paths that fill inItems. Each path opens a connection and appends the results of GetAllVEItemListByType for tables, procedures, triggers, functions and views, in that order, guarded by the matching Include…InResult flag on _parameter. Both then pass the list on to build the matrix. The type lists come from bare calls to AllTableTypes(), AllProcedureTypes(), AllTriggersTypes(), AllFunctionTypes() and AllViewTypes().

The category is simply wrong. This macro analyses dependencies across a schema. Its namespace and its neighbours say impact analysis, yet it is filed under Selection. The related macros are being moved in the same way: GetViewDependencies goes from Selection to ImpactAnalysis, and ExportToCRUDMatrix gets a constructor that passes VEMacroType.ImpactAnalysis. Those macros also pass a fourth Parameters argument of null to the base constructor, so this macro should call the base the same way.

For the parameters argument, I pass null rather than _parameter, even though the field is right there. The sibling macros pass null, and this macro already handles its parameter object through _parameter. Handing it to the base as well could change how parameters get initialised or edited, and I don't want that in a change meant only to recategorise. I prefix the type-list helpers with this., matching how GetAllTables now calls this.AllTableTypes(). That makes it explicit that they come from the macro base or its extensions. It also lets me drop the Talmerex.VisualExpert.Tools using, which I believe the file no longer needs. That still needs a compile to confirm. If some other symbol in the file quietly depended on that namespace, the build will say so.

The behaviour inside both collection paths must stay exactly as it is. The comment in the first path says the flag sequence sets the item order passed to the matrix, so tables, procedures, triggers, functions and views have to keep that order. The comment also says that with every flag off the matrix gets an empty list, and that must still hold. Only how the helpers are reached changes; the connection handling and the flag checks do not. IsContextMenu and the supported type Schema stay unchanged too.

Other places probably depend on the old classification. Menu building, filtering by VEMacroType, or saved configuration keyed on macro type may have treated this macro as a Selection macro. Those need a look so it appears where users now expect it, under impact analysis, and is not listed twice or dropped. The broader migration also renames enum members such as display icons and item types elsewhere. This file does not touch those, but it has to compile in the same pass.

A test should check that the macro reports VEMacroType.ImpactAnalysis and still supports Schema. For the collection logic, with a fake or seeded schema, it should check that enabling a subset of flags yields items grouped in the table, procedure, trigger, function, view order. It should also check that both collection paths produce the same list for the same flags, and that turning all flags off gives an empty input list to the matrix.